Rounded controls whose width is more than twice their height throw an out-of-range error while painting, so wide, short instances cannot be used. Painting these controls should never fail whatever their proportions, and the corner rounding should look the same as now. Also, the high-quality scaling meant to smooth the drawn image has no effect, and each repaint leaks graphics paths.

In OnPaint, each of the four corners is rounded by blanking the edge row and the edge column with SetPixel, and both use the same counter x, which runs to img.Width / 2. The row is fine, but the column position Math.Abs(yc[i] - x) can exceed img.Height - 1 once Width / 2 passes the height, and SetPixel then throws. I keep the shared loop and only skip the column write when x is no longer below img.Height. For yc of 0 and for img.Height - 1, that keeps the index within 0 to Height - 1, while the row still runs to half the width. Splitting the loop would work too, but a single bound is the smaller change and leaves the row blanking as it is.

The InterpolationMode is set only after DrawImage, so the scaled image never gets it. It needs to be set before the draw. path1 and path2 are built earlier in the method and never released, so I dispose them at the end. This follows the same cleanup of brushes, pens and paths in the other controls. A test should paint a control with a width well over twice its height and check that no exception occurs and that the corner pixels still take BackColor.